Several play tests wait for a game condition by stepping frames in open-ended while loops. If the condition never comes true because of a regression, the test runner hangs forever instead of failing. Every such wait should give up after a bounded stretch of game time, so a broken build produces a failing assertion rather than a stuck run.

Right now the tests in JobTests, RuleTests and the shared Play base spin on things like `while (Controller.beat == beat) Engine.Frame();`. Fight and InWindow loop the same way. The health test in JobTests is a little different. It steps with Scenes.Play(Engine.step) so it can OR in whether the camera shook, and then it asserts that flag. Any of these loops never ends if a beat stops flipping, the player never leaves state 4, or health never drops.

I'll add one helper on Play that runs frames until a predicate holds. It stops after a minute of game time, measured from Engine.time. It returns whether the camera shook, so the shake check collapses into Assert.True on its result. I'm keying the cap on game time rather than a frame count because Engine.step defines time already, and 60 seconds is far beyond any beat or fight in these tests.

A timeout here doesn't throw. The later assertions, such as the beat-interval InRange check or the health and score values, are what will fail. Fight gets the same cap in its own loop because it does more than step frames. InWindow and every other raw wait move onto the helper.